When the patcher applies an update, any file that is new in that update never gets installed. Only files that already exist on disk are replaced. New entries should be moved into place like the others, so the installation matches the update.

In the loop over patch entries, the current code moves a file into place only when both the destination `dst` and the staged `src` exist. It first renames the existing `dst` to `.old` so that CleanupOldPatcher can remove it on the next run. An entry with no current file fails that condition, so its staged file stays where it is. Anything newly added by an update is silently dropped. The comment even calls this out as intended, but it is the bug.

The fix keys the whole block on `src` existing. The rename to `.old` is nested so it happens only when `dst` is present. `WaitUntilFileUnlocked` and `File.Move(src, dst)` then run either way. I keep the backup step instead of just overwriting, because the `.old` cleanup flow probably depends on it. One point needs a look: a missing parent directory for a new `dst` would make the move throw. A test should cover both a replaced file, which must leave a `.old` behind, and a brand-new file, which must appear at `dst` with no `.old`.